On Mono, the combo-box cells in two grids do not behave correctly. The first is the 業種 column of the 期間計算 grid on the 申請者用/届出者用 checklists. The second is the 確認欄 column of the 経審調書 grid. Each shows its raw stored code instead of the name or mark from its list, so users see "2" rather than "建", and "1" or "2" rather than "○" or "×". Choosing an entry from the list also fails to store its code. Each cell should show the list's display text, keep the code as its value, and come back the same after saving and reopening.

Today the checklist test never exercises the combo at all. It writes `f.dgvKikanKeisan(0, 0).Value = 1` directly and, after reopening, reads back only `Value` next to the date cell. That only proves that an integer goes through save and load. The 経審調書 check in `ReadCover` has the same gap: it returns `dgvKeishinChoshoData("ColCheck", 1).Value` and nothing about what the user sees. Both tests would pass even though on Mono the cells display bare codes and picking from the dropdown does not commit.

The cause is that Mono's DataGridViewComboBoxCell does not translate between display text and value. A stored code is formatted as itself. When the user picks an item, the cell tries to commit the display text, which is not a valid value, and a DataError follows. The fix belongs in the forms. For `dgvKikanKeisan`, a CellFormatting handler maps a numeric value in the `colGyosyu` column to `GetGyoshuNameShort`. A DataError handler reads `EditingControl.Text`, cancels the edit, and stores `GetGyoshuCode` of that text. For `dgvKeishinChoshoData`, the column already has a DataTable with DisplayMember and ValueMember, so I can look rows up in both directions generically instead of hard-coding the marks.

I prefer this to turning the columns into plain text cells or reshaping their data sources. Those options would change how the values are saved and would affect Windows, where the binding already works. CellFormatting handlers run on every platform but map each code to its list text, and DataError handlers are only reached when the conversion is actually missing, so they leave existing behaviour intact. The guards matter. The handlers must skip header rows, Nothing values, non-numeric values and other columns. The DataError handler should always set `ThrowException = False`. It should only rewrite the cell when an editing control exists, so that unrelated errors are not turned into silent writes. If the typed text matches no list entry, the 経審調書 handler simply leaves the cell alone.

The tests need to drive the real user path, not assign `Value`. I'll add a small `PickCell` helper that focuses the grid, sets the current cell, calls `BeginEdit`, and sets `SelectedIndex` on the editing ComboBox. It then moves the current cell one column right, which commits the edit the way tabbing away would. The existing `EditingControlShowing` handler, commented as committing 業種 on selection, probably also fires here. Moving on guarantees the commit either way. The checklist test will pick index 2 in column 0, row 0, and then type the date into column 1 as before.

For the assertions, I'll read both `Value` and `FormattedValue` after reopening. For the checklist that gives "2 建 平成31年04月01日", which pins the stored code, the shown abbreviation and the neighbouring date in one string. For the cover papers, `ReadCover` will concatenate `Value` and `FormattedValue` of `ColCheck` row 1. The 2902 and 2903 cases then expect "1○" and "2×" instead of "1" and "2", while the 備考 part stays as it is.

One thing still needs a look: whether other combo columns in these forms, or in other papers, hit the same Mono gap. This change covers only the two grids named above, and the tests pin only those.